This text box control has two problems. First, after input has been disabled, setting ReadOnly to false or turning Enabled back on makes the inner box editable again; it should stay locked until input is allowed. Second, any resize that asks for a height other than 28 is dropped entirely, so width and position changes are lost too. They should still apply, with the height fixed at 28.

Today the ReadOnly setter stores `_readOnly` and pushes it to `textBox1.ReadOnly` unless `_enabled` is false. The Enabled setter forces the inner box read-only when disabling. When re-enabling, it clears read-only if `_readOnly` is false. Neither setter knows about the disabled-input state, so either one can undo it. I add `_disabledInput` to both guards. The ReadOnly setter returns early while input is disabled, and re-enabling only clears read-only when `!_readOnly && !_disabledInput`. The stored `_readOnly` value is still kept, so it takes effect later. The code that clears `_disabledInput` still needs a look, probably to reapply `_readOnly` at that point.

`SetBoundsCore` returns early whenever `BoundsSpecified.Height` is set and the height isn't 28. A `SetBounds` or `Bounds` call that also changes width or position therefore does nothing at all. Clamping is the better choice: I always call the base with height 28 and the original `specified` flags. Tests should cover three cases. Setting ReadOnly false while input is disabled leaves the inner box read-only. Toggling Enabled off and on leaves it read-only as well. A bounds call with height 50 and a new width applies the width and keeps the height at 28.